TelerikLayout spells out fully qualified Microsoft.AspNetCore.Components names for its base class, the inject attribute and the render-fragment cast. This is noisy and differs from how the rest of the client code reads. The file should be tidied to match, with no change in rendering or behaviour.

TelerikLayout derives from LayoutComponentBase, injects an IStringLocalizer<Global>, and in BuildRenderTree wraps Body in TelerikRootComponent through a ChildContent fragment. All three references to the components namespace are written out in full. The namespace's Rendering sub-namespace is imported but the namespace itself is not, so the long names were needed. This is part of a wider cleanup of fully qualified names across the client (MudBlazor, Telerik and localization types elsewhere), and this file should match.

My fix is to import Microsoft.AspNetCore.Components and use the short names LayoutComponentBase, Inject and RenderFragment. I need to check that no other imported namespace (Telerik.Blazor.Components, the localization namespaces) has a type with the same name, because that would make a short name ambiguous. Sequence numbers 0–2 and the attribute name stay exactly as they are, so the render tree is the same. No new test is needed. A build plus a page that renders a Telerik popup under this layout is enough.